When a player picks a ship at the ship loadout terminal, the terminal works out the ship's id by reaching through the loadout into its ship definition asset. It also checks the ship's platform against a different type from the one it tags ships with. Picking a ship should use the loadout's own ship id. Steam ships should be tagged STEAM and all others PLAYFAB, using one consistent platform type.

Right now `OnShipChosen` gets the id from `shipDef.def.ShipDef.Get().GUID`. The click handler matches on the same chain when it searches `loadoutList.availableLoadouts`. Both depend on the nested asset reference resolving. They must stay in agreement, or `Find` returns null and a null loadout reaches `OnShipChosen`. I'll read the id straight off the loadout in both places so they share one source. The platform check compares `PlatformId` with `PlatformType.Steam` and then assigns `PlatformFlags`. The owned-ship data now carries `PlatformFlags`, so the comparison should be against `PlatformFlags.STEAM` too. The tagging result is unchanged: STEAM for Steam, PLAYFAB for everything else.

The terminal also needs the `SYSALIN.Game.Player` namespace, since the player managers it uses through `TerminalAccessProvider` live there. I still need to check that `ShipLoadoutDataDef` exposes the ship id and a `PlatformFlags`-typed `PlatformId`. I also need to check that other callers of the old platform enum are updated. A test should confirm that clicking an entry selects the loadout with the matching id. It should also confirm that a Steam-sourced ship ends up tagged STEAM and any other ship PLAYFAB.